The barcode control never shows a label. It already asks to be repainted through its Redessiner event, but nothing answers that request, so Pic_ObjCB stays blank. I want the label drawn in that picture box: the upper text, then the bars taken from str_CB scaled to the width inside the quiet zones, then the lower text. Without that, nobody can preview a barcode before printing it.

The constructor calls UserControl_Initialize and then hooks Redessiner to Pic_ObjCBPaint. That routine does not exist yet, and it has to draw the whole label. str_CB is a string of digits, each giving a width in modules, with bars and spaces taking turns, so odd positions are bars and even ones are spaces. I add up all the digits to get the total number of modules. I spread them across the picture width minus iQuietZone on each side, which gives one module width in Single precision and keeps the code filling the space between the quiet zones. I draw into a Bitmap and assign it to Pic_ObjCB.Image rather than painting in a Paint handler. That way the picture persists and redraws only when Redessiner fires.

Layout runs top to bottom. The upper text (RetourneTexteSup) gets NbLignesTexteAuDessus lines of Font.GetHeight. If iVoirBarres > 0, the bars follow at HteurBarrespixels tall. The lower text (RetourneTexteInf) takes whatever height is left. Edge cases: a zero-sized control, so I clamp the bitmap to at least 1×1. An empty or all-zero str_CB, so I clamp the module count to at least 1. Any non-digit character gives a width of 0 through Val. A test should check three things. There are ceiling(len/2) bars. The last module ends at width minus iQuietZone. The lower text moves up to sit directly under the upper text when iVoirBarres is 0.